Saving and cloning a panel in the iCare namespace breaks on several kinds of incomplete data. A null panel description causes a crash. Saving patients fails when the patient list is missing or has no pending changes. A share with a start date but no end date throws instead of being saved. Cloning fails if the patient or share table is null. After shares are saved, their rows stay marked as changed, so the next save sends them again. Saving and cloning should handle all of these cases without errors and should not resend shares that were already saved.

The panel-save path builds caret-delimited RPC strings. For the description it compares PanelDesc to string.Empty and then calls ToString on it. If PanelDesc is null, the comparison passes and the ToString call throws. I want null handled the same way as empty, which sends "@". string.IsNullOrEmpty does that in one check.

The patient save loops over PatientList.GetChanges().Rows. GetChanges returns null when nothing has changed, and PatientList itself may never have been set. In either case the loop dereferences null. A guard that returns early is the simplest fix, because nothing needs to be sent. Any code in that method after the loop will also be skipped, so I still need to look at the rest of the method to confirm that skipping it is harmless.

In the share save, a blank SHARE_START_DT sends two empty date fields. When there is a start date, the code casts SHARE_END_DT directly to DateTime. A DBNull end date makes that cast throw, and the existing comment even documents the throw. I'd rather save an open-ended share than fail the save. So the end-date field goes out empty when the value's string form is empty, using the same test the code already uses for the start date, and the comment should be updated to match. After the loop I'll call AcceptChanges on ShareList so the saved rows stop showing as changed. I assume the share loop also works off the changed rows, which I should check. This depends on every save in the loop succeeding; the result code is read but never acted on, so I'm leaving that as it is. The clone method calls Copy on PatientList and ShareList without checks. I'll copy a null table as null rather than creating empty tables, so the clone matches the original's state.

Tests should cover these cases. A panel with a null description should produce "@" in the RPC. A save with a null PatientList, or one with no changes, should return quietly. A share with a start date and no end date should send an empty end field. A second save after saving shares should send nothing for those shares. Cloning a panel with null tables should give a clone with null tables, and cloning a panel with populated tables should still give independent copies.